Document item prices in the price engine do not always come out at their configured decimal places. When the amount changes, the unit price with VAT is rounded using the places set for the unit price without VAT. A net unit price derived from a unit price with VAT is rounded to the line-price places rather than the unit places. The net price of a discounted line also splits its VAT differently from a price typed in directly. Each price should follow its own configured precision, so totals and unit prices agree with the settings and with each other.

Each price in the price engine has its own decimal-place setting, but three rounding calls use the wrong one. When prp_Amount_Unit is non-zero, the code derives prp_Price_WithVAT_Unit from prp_Price_WithVAT divided by the amount. It rounds that result with _DecimalPlace_Price_WithoutVAT_Unit. Where prp_Price_WithoutVAT_Unit comes from lc_Price2 divided by the amount, it is rounded with _DecimalPlace_Price_WithoutVAT, which is the line setting. In the branch that recomputes prp_Price_WithoutVAT from a discounted prp_Price_WithVAT, Get_PriceWithoutVAT receives _DecimalPlace_Price_WithoutVAT as its last argument. Its other call sites pass _DecimalPlace_Price_VAT there. So the VAT portion of a discounted price is rounded at net-price precision, while a typed-in price splits at VAT precision.

Each fix swaps the wrong setting for the one that matches the value being produced: _DecimalPlace_Price_WithVAT_Unit, _DecimalPlace_Price_WithoutVAT_Unit and _DecimalPlace_Price_VAT. I could add a separate rounding step afterwards, but that would round twice and could shift the last digit. Passing the right setting at the single point where each value is produced keeps the flow as it is. The divisions stay guarded by prp_Amount_Unit, so a zero amount behaves as before. These mix-ups only show up when the two settings in a pair differ. That is why the test has to set them apart on purpose. In a related file, the engine's error message for a zero u_PriceWithoutVAT wrongly names u_PriceWithVAT, so I am correcting that text as well.

The test should set Document_DecimalPlace_Price_WithVAT_Unit to 2 and check three things. After Amount_SET(7m), Price_WithVAT_Unit should be 1.48 alongside a line price of 10.37. A unit price with VAT of 1 over an amount of 3 should give a net unit price of 0.8333 at four places, not three. A 10% discount on 12.2222 should give a net of 9.17, the same as a typed-in 11.00 at 20%.